Test method names in the trigger test class carry prefixes like T1_, T2_ up to T11_. The same pattern runs through the vehicle, menu and other test classes (V, M and X prefixes). These codes look like references to an outside numbered checklist. They clutter test runner output, and they fall out of step as soon as tests are added, merged or reordered; some names already combine two codes, such as X4_X5_ or X11_X12_. The tests should instead be named only by the behaviour they check, with that behaviour wording kept as it is.

Right now every test in TriggerTests begins with a category code and then a readable description, for example T1_ParkingMeterFillsOnlyInsideANamedSpot or T9_RoadPaintGroupsCountToTheSceneTotal. The numbering isn't consistent. Several methods share T1_ and two share T4_, and across the sibling classes there are names that carry two codes, like X4_X5_OpenBrowserAndBuDan. So the prefix isn't a unique key. It's a grouping label, and the class name and the descriptive part already cover what it would tell you.

The underlying problem is that the codes encode an ordering or a mapping that the code base doesn't enforce. Nothing in the test bodies relies on them. The xUnit [Fact] and [Theory] attributes find methods by attribute, not by name. When someone adds a test between two existing ones, they have to either renumber or reuse a code. In test runner output the codes also push the meaningful part of the name to the right.

One option is to renumber so each code is unique. That keeps the fragility and still ties the names to an external list. Another is to move the grouping into xUnit traits. That adds attribute noise for a grouping the class split already gives. Plain removal is the smallest step that leaves the tests self-describing, so I'll strip the prefix and keep the rest of each name exactly as it is. No body, InlineData row or attribute needs to change. The theories keep their parameter lists, such as ParkingCompletesTheLevel(string flag, float wait) and RoadPaintGroupsCountToTheSceneTotal(string level, bool twoSided, int total).

I need to check for name collisions within each class once the prefix is gone. In TriggerTests the descriptive parts already differ, so dropping T1_ through T11_ leaves unique method names. The same holds in the sibling classes, where the three M6_ methods become PurchasesAreRefused, PaidRemoveAdsHidesTheButtonAndAds and UnlockAllOpensEverything. Anything outside the source that filters tests by full name will break and probably needs a look: CI filters, run settings, or docs that quote names like T3_MixerFillsThenPoursAtTheFinalSpot. Nothing in these test files seems to call the methods by name, but I'd search the project for the old identifiers to be sure.

The same rename belongs in the other test classes so the convention stays uniform. That means the V1_–V7_ vehicle tests, the M1_–M8_ menu tests and the X1_–X12_ miscellaneous tests, including the names that combined two codes. Other test files may carry the pattern as well and should be handled at the same time. Otherwise the suite ends up with a mix of styles.

There's no behaviour here to test. The check is that the suite still builds and that the runner discovers the same number of test cases as before, each theory row included. Every test should still pass. Since the rename only touches identifiers, a changed count or a new failure would mean a collision or a stale filter, not a logic change.